Navigation across the view models uses hard-coded page-name strings such as "SearchViewModel" and "ProfileViewModel". A rename or typo in one of them is not caught by the compiler and only fails when someone navigates. Navigation targets should be checked at compile time and should follow renames.

Today OnUserProfileCommand navigates modally to "NavigationPage/" followed by the literal "ProfileViewModel", and OnSearchTappedCommand navigates to the literal "SearchViewModel". Other view models do the same with "ProfilePictureViewModel" and "CardOrNoteProgressRevisionViewModel". Each literal has to match a registered navigation key, and a typo or a class rename breaks that match silently. I'll replace each literal with nameof on the target view-model type. That produces the same string at compile time, so runtime behaviour stays the same, and rename refactoring will update it too. I prefer this to a shared table of string constants, which could still drift away from the class names.

nameof only covers the type-name segment, so I keep "NavigationPage/" as a literal prefix in the modal profile path. nameof gives the bare type name with no namespace, which matches what the literals held before. This only holds while registrations are keyed by the view-model class name, which I still need to check. Any test should confirm that these navigations still resolve to the same registered pages.